The SysUtils helpers (string comparison, file checks, formatting, integer parsing, FreeAndNil and the file-mode constants) are now reached as Elrevia.Vcl.Units.SysUtils, following the pattern Elrevia.Delphi.Units.System already uses. The action manager component and several other units still call them through Elrevia.Vcl.SysUtils.Unit, so they no longer line up with where those routines are exposed. Every such call site needs to point at the current location, with no change in behaviour: loading and saving, teardown and priority-schedule handling must work exactly as before.

Today the action manager reaches every SysUtils routine through the fully qualified path Elrevia.Vcl.SysUtils.Unit. That covers a lot of ground. FindClientByCaption and IsPriorityScheduleStored use WideCompareText. Loaded uses FileExists to decide between LoadFromFile and SetupActionBars. LoadFromFile uses the fmOpenRead and fmShareDenyWrite constants, and on a load failure it uses Format and DeleteFile. The save path uses ExpandFileName. Destroy uses FreeAndNil. SetPrioritySchedule uses Trim and StrToInt. All of these now belong under Elrevia.Vcl.Units.SysUtils, matching how Elrevia.Delphi.Units.System is already called, so the old qualifier is the thing to fix.

I plan to keep the references fully qualified and only change the qualifier. I won't reach for a using directive or alias. The file already writes everything out in full, and it also has its own Unit class, which it calls bare in Unit.PriorityStringCompare and Unit.cDefaultSchedule. Pulling another namespace into scope risks confusing which Unit is meant. Spelling out Elrevia.Vcl.Units.SysUtils at each site keeps resolution unambiguous and easy to grep. The other helper units this file touches, Elrevia.Vcl.Dialogs.Unit, Elrevia.Vcl.Consts.Unit, Elrevia.Vcl.Classes.Unit and Elrevia.Vcl.Controls.Unit, keep their current form. This is only about SysUtils, so fmCreate stays on Classes.Unit and mrYes stays on Controls.Unit.

The change has to stay behaviour-neutral, so a few spots need care. In LoadFromFile the two mode constants are ORed and cast to ushort. I should confirm the constants at the new location have a type that still allows that cast without a warning or a changed value. FreeAndNil is called with ref object through a local Temp, which is then copied back with an as cast for FPrioritySchedule, FActionBars, FActionBarsDefault and, only when it is non-null, FLinkedActionLists. I need to check that the relocated FreeAndNil keeps that ref object signature, or these calls won't bind. SetPrioritySchedule calls StrToInt twice before Assign and discards those results. Those calls exist purely to throw on a malformed first name=value pair before Assign, so they must keep throwing the same way. WideCompareText still has to compare ignoring case, because IsPriorityScheduleStored depends on that to decide whether the schedule differs from cDefaultSchedule.

This isn't limited to one file. The service application code calls RaiseLastOSError, Format, SameText, ExtractFileName and FreeAndNil the old way. The image list editor uses Format, ExtractFileName, StrToInt, StrToIntDef and IntToStr. The form designer uses Supports and Format. All of them move in the same sweep. Further files probably need the same treatment, so I'll search the whole project for any leftover Elrevia.Vcl.SysUtils.Unit reference rather than trust a partial list. I'll keep the global:: prefix in files that already use it.

I also need to decide whether to leave a forwarding shim at the old path. I'd rather not. Keeping two routes to the same routines invites new code to pick the old one, and the aim is a single place callers go. Whether anything outside this tree still depends on the old name is something I still need to check before dropping it.

For verification, the main check is that the project builds with no remaining references to the old qualifier. Behavioural tests should cover the following:
- LoadFromFile on a corrupt stream still offers the error dialog and deletes the file only on mrYes.
- Loaded at runtime loads an existing FileName and otherwise falls back to SetupActionBars.
- SetPrioritySchedule rejects a non-numeric pair.
- IsPriorityScheduleStored returns false for a default schedule that differs only in case.
- Destroy leaves the freed fields null.